When an order in a foreign currency is confirmed and no exchange rate is found, the rate sent to the confirmation quietly becomes 1. The document then gets wrong values with no warning. The real rate should be used, and a missing rate should stop the confirmation with a visible error.

When the currency is not "PLN" and not empty, the confirmation call to RM_ZatwierdzZamowienie takes its rate from kursy.FirstOrDefault() ?? 1.0m. That means an empty kursy, or a null first entry, silently becomes a rate of 1. A EUR or USD order would then be booked as if it were in złoty, and nobody would notice. I want the first entry's actual Value instead, so a missing rate fails loudly rather than writing a made-up one. The shape of kursy is not changing where it is built, since the ?? 1.0m shows its entries are already nullable decimals that expose a Value, so that producer needs no change for this. I am not keeping a fallback, because any default rate hides exactly the error I want to see.

The ternary only reaches kursy.First() for foreign currencies. PLN and empty-currency orders therefore still pass 1, a date of 0, an empty currency and flag 0, and an empty kursy does not affect them. Tests should pin three cases: a foreign-currency order sends the looked-up rate; a foreign-currency order with no rate throws instead of sending 1; a PLN order confirms with rate 1 without touching kursy.